Deleting an item through the ADO recordset lookup never takes effect. The row is found, but the delete fails and is silently swallowed, so the registration stays in the store. The same lookup-and-delete elsewhere behaves the same way and needs the same fix. Separately, some external failures while reading Storage Data escape the existing handler instead of being wrapped and logged. Deletes should actually happen, and those failures should be reported.

The delete path runs a SHALLOW TRAVERSAL query on the display name. It opens the recordset with adOpenUnspecified and adLockUnspecified, then calls Delete on the current row. With an unspecified lock the provider probably gives a read-only recordset, so Delete raises an error. The empty catch hides that error, and the caller never learns the item is still there. Asking for adLockOptimistic makes the recordset updatable. I prefer it to adLockPessimistic because this is a single short-lived delete that has no need to hold locks while the row is being edited. Whether the provider honours optimistic locking still needs checking. I leave the cursor type alone. The same open/Delete sequence in the other file gets the identical lock change.

In the Storage Data loop the handler catches only COMException. That type derives from ExternalException, so catching ExternalException keeps the current wrapping and publishing at EXCEPTION_LOG_LEVEL.Important and also covers other external failures. A test should delete an existing name, then run the query again and expect no match.